The Cache constructor assigns each lookup-table wrapper (ContactMethods, Users, Products and the rest) to a local variable that is never read. The compiler flags these as unused-variable warnings, and readers may assume the locals matter. The warnings should go away while the tables still get cached at startup.

Right now the constructor creates twelve wrapper objects, from ContactMethods through Products, and stores each in a local such as contactMethods or users. Nothing reads those locals. The existing comment says the constructions are there only to cache the tables, so the useful work probably happens as a side effect of each constructor running. That makes the variable names noise, and they produce a compiler warning for every local.

I'll turn each line into a bare object-creation statement, which C# allows. The constructors still run in the same order and nothing else in the class changes. I'll keep the comment because it explains why these otherwise pointless calls exist. I could remove the calls altogether, but that would likely stop the caching. A nicer design would be an explicit static warm-up method on each class, but that means touching other files, and this change stays local. Behaviour should be identical, so a test only needs to confirm that building Cache still fills each table as it does today.